Two bugs in the group management form. After adding or deleting a textbook type, the last type in the list is selected, but renaming right away does not reliably change that type. Books are also numbered and reordered across every type instead of within their own type. A new book takes its number after every book in the table. Deleting or moving a book shifts the numbers of books under other types too, which scrambles their order. Books should be numbered 1, 2, 3… within each type. Operating on one type must leave the others untouched.

After an add or a delete, the type handlers select the last entry with `ListBox1.SelectedIndex = ListBox1.Items.Count - 1` and then store `ListBox1.SelectedValue` in `intType`. That value is the row's Id. The rename path probably treats `intType` as a list position, like the rest of the form does. So the Id is taken as an index, and the rename lands on the wrong row or none. I could change the rename code to look up by Id instead. But every other path seems to keep a position in `intType`, so the smaller and more consistent fix is to store `SelectedIndex` in both places. I'll still confirm how the rename and the selection-changed handler read it. The empty-list branch that sets `intType = -1` stays as it is.

For books, the 顺序 statements ignore 教材类型. Adding a book reads the top 顺序 from all of 课本. Deleting decrements every row with a higher number. Move-to-top increments every row below the book's number. Move-up and move-down match the neighbour only by `顺序=n±1`, so they can hit a book of another type. The fix is to scope each statement with `教材类型=` and the selected type, as the list reload queries already do. I'll also check that the move-to-bottom handler is scoped and has no leftover global update. A type with no books still gets an empty result, so the new book starts at 1.

The existing type-order test moves "B" to the bottom. I'll pick "D" instead, so D is last after "AA" is deleted. Then I'll extend the test: after the delete, rename to "DD". Add "E", rename to "EE", and expect B,C,DD,EE. That pins down where the selection ends up after both an add and a delete.

The new book test seeds a second book under type 1 and adds a second type with three books. It asserts they are numbered 1,2,3. It then runs each move button and checks the list order after each one. It deletes one book and expects 1,2 under that type. Type 1 must still read 1,2 at the end, which shows nothing leaks across types.